Some code compares against enum members that none of the shared model enums define, so it cannot build. The missing members are needed in three enums here, and in a few other enums elsewhere, so that code compiles and its comparisons mean something. Existing members and their values must stay the same.

Today the first enum ends at ElencoCompleto. The second has only Atto and ProduzioneDocumenti. The status enum ends at StatusValido, and each of its members carries a Display name. Code elsewhere, which I call part 001, checks values against names these enums do not have. That breaks the build. A related component now compares its card status against StatusCarta.Emessa and StatusCarta.RiprodottaCODA, so card-status naming is being aligned across files. I add the missing members at the end of each enum, with a comment saying they have no earlier counterpart. Mapping them onto existing members would change meaning silently.

Appending keeps the implicit numeric values of earlier members where they are. That matters if values are stored or sent over the wire. The types here carry XmlType attributes, so XML output probably uses member names, and the new names become valid values there too. New status members get Display names in the same style as the others. Stato_Civile_Interno keeps its underscored form because the comparing code uses that spelling. Tests should check that everything builds, that earlier members keep their numeric values, and that the new Display names resolve.